The DaVinci defaults admin page has its own private Save and Cancel click handlers. The admin window's shared Save and Cancel buttons cannot reach them. The page should save and cancel through the admin window's buttons the way the other admin pages do, so editing behaves the same everywhere.

Right now the page's save logic sits in a private btnSave_Click. It copies every control, such as cbDaVinciColorPalette and edDaVinciPanelWidth, into settings, persists them, and clears IsEditing. The cancel logic sits in a private btnCancel_Click. It asks a Yes/No question built from localized strings and calls DoCancel(sender, e) unless the answer is No. These are wired to the page's own buttons. The new frmAdmin hosts a BaseAdmin page and owns btnSave and btnCancel, so it needs an entry point it can call on whatever screen is current. I plan to turn the two handlers into overrides of SaveChanges and CancelChanges on the base class instead of adding more event wiring. Once that is done, nothing passes a sender any more, so DoCancel gets this and EventArgs.Empty.

The confirmation prompt stays exactly as it is. Answering No still keeps the unsaved edits on screen. The designer file probably still hooks the old handler names, so the page's own buttons and that wiring need a look and likely need to go. A test should drive the admin window's Save and check that a changed DaVinci value persists. It should also press Cancel and answer No, then check that the edits remain.